The equality and inequality operators on PageInfo name their parameters emp1 and emp2. That naming has nothing to do with pages and reads like it was copied from an employee example. It makes the code confusing to read and to maintain. The parameters should have clear, conventional names, and the operators' behaviour must not change.

Both operator == and operator != on PageInfo take two PageInfo arguments named emp1 and emp2. == returns true when the two are the same reference and false when only one of them is null. Otherwise it defers to Equals. != mirrors this with the results inverted. The logic is fine. The names are the issue: "emp" means nothing in a page-position type and reads as leftover. I'll rename them to left and right, the usual names for binary operator operands, which also match how analyzers and the framework name them.

This is a rename only. The ReferenceEquals checks, the order of the null checks, and the call to Equals all stay the same. Parameter names of operators can't be used from call sites, so no caller changes. Behaviour is unchanged, so existing tests still apply. If coverage is thin, a test should pin down that two nulls are equal, that null against a non-null is unequal in both argument orders, and that != is always the negation of ==.